The examination endpoints in this controller still check permissions against the examination area as a whole rather than the general examination screen they actually serve. This happens both when deciding which examination actions to allow (view, print, review, update) and when deciding whether documents may be viewed or updated. Examination permissions are being split per examination type, so these checks need to follow whatever rights an administrator grants for the general examination screen specifically. Otherwise users may see or be refused actions that don't match their assigned rights.

Right now the block-examination endpoint builds a tuple of four booleans by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.Examination for View, Print, Review and Update. It then serializes and encrypts that tuple for the client. The documents endpoint reads an Id from the request body and computes blnAllowToUpdate and blnAllowToView from ClinicalInformationScreenId.Examination. It passes both flags to _generalExaminationUpdateDB.GetDocuments. Both endpoints belong to the general examination, yet they ask about the examination area generically. Once examination ids are broken out per examination type, that single id no longer says which screen is meant.

I'll point each check at the general examination entry nested under Examination in both TaskId and ClinicalInformationScreenId, which keeps the grouping readable. The other option is a flat, separately named constant. I'm not taking it because another controller makes the same move for its Create/Edit/Delete/Print/Read checks, and the two should agree. Only the permission key changes here. The permission types stay as they are, and so do the shape of the tuple, its JSON serialization and encryption, and the arguments to GetDocuments. The client sees the same payload.

Any other caller of TaskId.Examination or ClinicalInformationScreenId.Examination elsewhere in the project still needs a look, since it may depend on the old flat member. The permission data behind the new key also has to exist, or every flag probably comes back false. A test should take a user granted rights only on the general examination screen and check that each tuple element matches those rights. It should also check that GetDocuments receives matching update and view flags.